Several signature and checklist flows misbehave for drivers. Once a trip's client signature has been submitted, reopening the signature screen still offers "unable to sign" as an active choice. In client-only signing, the client's clear button is hidden and the driver's is shown instead. Signature pads are sized from raw pixels. The checklist flows also need firm coverage: sign-off without driver signatures should send the checklist straight away, and a status change made before the checklist should open it with its items.

On the signature page, the constructor sets ClientUnableToSignButton.IsEnabled from signatureSettings.ShowClientUnableToSign alone. That overrides any earlier enabling based on submissions, so a trip whose client signature is already in still gets an active "unable to sign" button. The fix is to also require that clientSignatureSubmitted is false. Hiding the button would be wrong, because visibility should keep following the setting. In client-only mode, ClearClientSignatureButton is set visible and then set hidden a few lines later, and ClearDriverSignatureButton is shown. I'll drop the later assignment and hide the driver clear button. SetSignaturePadSizes treats MainDisplayInfo.Width as if it were in device units, so I'll divide it by Density before comparing it to SignaturePadWidth. The mute-notifications switch on the menu also needs to come up on, with the MuteNotification setting stored; the menu tests will cover that.

In ChecklistTests, I'll extend the client-and-driver signature test so that after UpdateTripList it reopens the trip's Signature screen and asserts that the unable-to-sign button is disabled. I'll add one test with RequireChecklistSignature on and AllowDriverSignature off: a single submit, after OfflineDataSync runs, should leave exactly one stored checklist and PreChecklistComplete set to "true". I'll add another test that picks Received on the trip status picker before the checklist is done. It should land on the Pre-Assignment Checklist page with its items, such as First aid kit, and call GetVehicleChecklist exactly once more. Whether the checklist code already does all of this still needs a look.